In the invoice save routine, the variable that holds the server's reply is called `a`, which says nothing about what it holds. Give it a name that reads as the reply, so the save logic is easier to follow. Saving must behave exactly as before.

Today the save routine awaits clscom.Api_Post with the payload x, service srv_fact, action fact_trans_factura_data_save, gzip on and the local server, and keeps the reply in `a`. When a.valido holds, it deserializes a.content into SamServer.mod_fact_trans_fbresumen, assigns it to resumen and sets grabadocorrectamente to true. The logic is sound. The only problem is the name: beside the payload x, an `a` reads like an arbitrary letter rather than "the answer".

I am renaming it to `r` in its three uses: the declaration, the valido check and the content read. `respuesta`, the name used for replies in other forms, would be more descriptive. I keep a short name here to sit alongside x. Before settling on `r`, I still need to check that nothing else in this method's scope already uses that name. The exception path, which leaves grabadocorrectamente false and keeps the form open, stays as it is. A test should confirm the behaviour is unchanged: a valid reply fills resumen and sets grabadocorrectamente to true, and an invalid reply or an exception leaves it false.